The main form's code no longer builds against the shared state it depends on. Several members are now meant to be static so that other forms and helpers can reach them without a form instance: the device address, the reentry guard for the incoming-call timer, the relay hold times, the disabled-relay address, the scheduling flag, the key zone, the video console path, the stream check and probably the linphone calls into lpconn.dll. The form still reaches all of these through the instance. It should compile again, and call handling, relays, streaming and sequences must behave exactly as before.

Today the form reaches a group of members through `this`: `devaddr` when binding the multicast sender on port 9005, `inTimer2` as the guard around the modal `frmIncoming.ShowDialog()`, `linphoneGeneric`, `linphoneStatusHook`, `linphoneTerminate` and `linphoneAnswer` in the SIP timer, `disrele` when a call ends and when the console relay timer expires, `trele1` and `trele2` when building relay commands, `scheduling`, `keyZone`, `videoconsole`, and `checkStream` before a sequence starts. Those members are becoming static so that code outside this form can read and set them. C# does not allow a static member to be reached through an instance reference, so every `this.` in front of them stops the build. The linphone entry points are probably native imports from lpconn.dll, and those are static by nature anyway.

The fix is to drop the `this.` qualifier on exactly those members and leave everything else as it is. Inside the declaring class an unqualified name resolves to the static member. I could write the class name in front of each use, but that is longer and adds nothing here. I could also keep the members as instance fields, but then the other code that needs them would have to find the live form, which is the coupling this work is meant to remove. Members that stay per-instance keep their `this.` prefix, among them `regstat`, `timReleConsole`, `sipPbx`, `sipUser`, `ipSequenza`, `portSequenza`, `timRele1`, `timRele2` and the controls, so I must not strip it from them by accident.

The device and stream record types, and the operator privilege flags, are moving into their own source file at namespace level. A similar device struct, without `actstream`, `mcaddr11` and `mcport11`, also appears in the scan namespace. The relay code here fills `device.timRele1` and `device.timRele2` and writes the result back into `dev[index]`. That code has to keep resolving to the Evteno device type, with its fields as before, so I need to confirm that no nested copy of the type is still left inside the form.

Making `inTimer2` and `disrele` static changes their scope from one form to every form instance. The guard against re-entering the incoming-call block while the dialog is open then covers all instances, and the relay address recorded during a call is shared. That is fine while only one main form exists, and it probably is the only one, but I want to check that nothing else creates a second instance and that the new outside users of `disrele` do not clear it while a call is active.

The behaviour itself must not move. After a call, if `disrele` is not empty, "100" and "200" still go to that address, `timReleConsole` is set to 1 and `disrele` is cleared. Relay commands are still "1" or "2" followed by the hold time as two digits, so relay 1 with a `trele1` of 5 still sends "105". The multicast sender still binds to `devaddr` on port 9005, and a sequence still does not start when `checkStream` reports that the address and port already carry a stream. Other files that used these members through a form reference will need the same change to static access.

A test should first confirm that the project builds. After that it should check the relay command strings for both relays with a hold time below 10, so the zero padding is covered. It should check that the timer block is skipped while `inTimer2` is set and runs again once the dialog closes. It should also check that ending a call with `disrele` set sends both off commands and leaves `disrele` empty.